The app tests for the bob SVG view and the camera light button have to cast each pop-up's PopUpMenuPanel to Control before they can check Visible or read its bounds. This covers the tractor, lift and camera-adapter pop-ups and the light button's own panel. The panel is really a control, and every caller treats it as one, so the property's type should say so. Tests and other callers should then use it directly, without a cast that could fail only at run time.

In these tests, tractorPopUp, liftPopUp, adapterPopUp and the light button's popUp are all taken from a PopUpMenuPanel property and cast to Control at once. The assertions only need Control members, such as Visible in the Shell.Wait checks and probably placement for the beside-the-button check. So the cast only exists because of how the property is declared, probably as an interface or a looser type than the control it returns. The cleaner fix is to declare PopUpMenuPanel as a Control, or a Control subclass, on the pop-up types (ViewTractorPopUp, ViewLiftPopUp, ViewCameraAdapterPopUp and the panel inside CameraPopUpButton). I prefer that to keeping the casts or adding a helper in the tests, because then the compiler checks the type and not a run-time cast.

Once the property is typed that way, the test locals can use var with no cast, and their behaviour stays the same. I still need to check the other users of PopUpMenuPanel across the project. Any code that leaned on the old declared type, or cast it the same way, should drop the cast or be adjusted. I am also tidying leftovers in the same pass: the "003" wording in the form's comments becomes MIRAVEL.Facade, and SetTabPage's parameter aChar becomes aTabPage. No new tests are needed. The existing tests that open each pop-up and wait for it to become visible already cover the property through its new type, and they must still compile and pass.